Copying files through the library fails in 32-bit processes, while the same copy works in 64-bit processes. The 32-bit copy entry point must bind to the 32-bit native library the same way its 64-bit counterpart does, so that file copies work for both builds.

Each native entry point in this class is declared twice, once for ZentanorLib32.dll and once for ZentanorLib64.dll, and each declaration carries its own DllImport attribute. A32CopyFilesEx is the exception: it is a private static extern with no DllImport attribute. A64CopyFilesEx directly after it does carry one. Without the attribute, the runtime has no library to resolve the method against, so a call on the 32-bit path probably throws instead of copying. The 64-bit path works because its declaration is complete.

The fix is to give A32CopyFilesEx the same attribute as its neighbours: ZentanorLib32.dll with CharSet.Unicode. The string parameters then marshal the same way as in A64CopyFilesEx, and no other declaration changes. The bitness dispatch and the callback delegates FopCbkFcpNtc, FopCbkFcpQry and FopCbkFcpPgs stay as they are. A test should run the copy wrapper in a 32-bit process and confirm that it returns true and the files arrive.